The rotating selection list misbehaves. Setting it up without a center point object throws an error. The starting item is placed differently from where SetPlayerIndex would put it. After scrolling past either end and wrapping around, later scrolling stays limited. The list should set up cleanly, start on the right item and keep scrolling normally.

Right now setup calls GetComponent on centerPointObj without checking whether it is assigned, so a list with no center point fails before the collider is sized. I guard that so it falls through to the other sizing path. For the initial position, setup calls ObjectList.transform.Rotate by 360/count times playerIndex. That is a relative rotation, so it probably stacks on any rotation already present, for example when a menu is rebuilt. It also bypasses whatever else SetPlayerIndex updates. Routing through SetPlayerIndex keeps a single place that decides where the list points, and CharacterSelection already uses it.

In the scroll handling, when playerIndex wraps to 0 or to listOfObj.Count - 1, click is cleared but limitToSkippingOne is left set. It probably stays stuck and keeps restricting later moves. I clear it on both wrap branches. I still need to check how the non-wrap else branches handle it. Tests should cover wrapping forward and backward followed by another scroll, setup with a null centerPointObj, and a nonzero starting playerIndex.